When the companion starts a jump over a low wall or fence, or gives up on such a jump, the activity hint it reports lands in the obstacle category. That misrepresents what is happening: jumping is a way around a missing path, not an obstacle being dealt with. Both the jump start and the failed-jump notices should be reported as path trouble, so players see consistent status.

In the jump-link code, starting a jump sets body.Status to the localized "obstacle.status.jump" text and passes it to CompanionStatusReporter.Note with ActivityHintKind.Obstacle. The failure branch also records "jump-link-failed" diagnostics, stores the note through JumpLinkNote and reports it with the same Obstacle kind. The jump link is really a fallback for when normal navigation has no route, so the hint kind is wrong. Whatever consumes these hints, whether display, priority or dedup, probably treats the obstacle category as something else, such as physically clearing a blocker.

I am switching both calls to ActivityHintKind.NoPath and leaving the status text, the diagnostics and the jlActive/jlSession resets untouched. I am not adding a new hint kind, because NoPath already describes the situation. Other places that consume hint kinds, and any other jump-related Note calls, still need a look for consistency. A test should check that both a jump start and a jump failure report a NoPath hint carrying the same text as body.Status.